The barcode-generation routine that fills in tw_PodstKodKresk for products in tw__Towar has misspelled local identifiers. The select command is called "cmdSlectTowar", and the old and new barcode strings carry a stray "tk" suffix ("dbPodstKodKresktk", "newPodstKodKresktk"). These names make the code harder to read and search, and they invite copy-paste errors the next time someone edits this block. I want the names corrected so they match the column and command they refer to. Program behaviour must not change: the same query, the same filtering, the same updates, and the same count of changed products.

Today the routine prepares cmdUpdTowar with @tw_Id and @tw_PodstKodKresk parameters. It then builds a select over tw__Towar in a command variable named cmdSlectTowar. When checkBoxNadpisuj is unchecked, it appends a newline and "and Len(tw_PodstKodKresk) = 0" to the query text. It runs the query through a SqlDataReader and, as the comment there says, loads every row into memory before doing any update. For each row that passes the checks on twrIdIndent and code length, it compares the stored code with the result of GenerujEan13. It updates the row and increments zliczacz only when the two differ. The logic is sound. The names are the problem: "Slect" is a typo, and the "tk" tail on the two barcode strings means nothing next to the column name tw_PodstKodKresk.

This is a pure rename, so I will touch nothing but identifiers. cmdSlectTowar becomes cmdSelectTowar in its declaration, in the CommandText assignment and the two CommandText appends and in the ExecuteReader call. dbPodstKodKresktk and newPodstKodKresktk become dbPodstKodKresk and newPodstKodKresk in their declarations, in the inequality check and in the parameter assignment. All of these are locals, so the compiler catches any reference I miss. I also need to check that the new names don't clash with anything already declared in the enclosing method. They sit inside their own using and if blocks, so a clash is unlikely, but I'll confirm it. I'm deliberately leaving the SQL text, the parameter names, the checkbox handling and the GenerujEan13 call exactly as they are.

Other names nearby, such as twrIdIndent, zliczacz and the Polish/English mix, could also be tidied up. Widening the scope would mix real review noise into a change that should be trivially verifiable, so I'm leaving them.

No new behaviour means no new test is strictly needed. Any existing check should still hold. With checkBoxNadpisuj unchecked, only rows whose tw_PodstKodKresk has length 0 are selected. Rows whose stored code already equals the generated EAN-13 are neither written nor counted. zliczacz equals the number of rows actually updated. A successful build plus one run against a test database would confirm the rename is behaviour-neutral.